Every page the embedded browser opens currently gets the plugin bridge, including remote store pages served over plain web addresses. Only the program's own pages, meaning the web version and books, should get the bridge; any other page should not see `external` at all.

The renderer's context setup builds the app object and then always goes on to wire up the plugin bridge, whatever `frame.Url` is. A store page loaded from an ordinary URL therefore ends up with the same `external` object as a local book. I will return early, right after the app object is set up, unless the URL starts with `xxt://` or `mmx://`. That keeps the existing book-id logic for `xxt://book/` and `xxt://www/android_asset/book/` untouched. I prefer allowing the known program schemes over trying to list the hosts to block.

Some tests break as a result. They served their pages through `program.Server` under http URLs and expected the bridge to be there. The web-version test and the plugin page helper need to write a real file under `FileSystem.WWWPath` and open it through `xxt://www/...`, and the test's cleanup should delete that file. The web-version test should also assert that the served `web.html` page has no `external` global, so the store case stays covered.